The ODE-to-DirectX rotation conversion returns a matrix with M44 set to zero. The result is degenerate, so objects transformed with it render wrongly or disappear. The conversion should give a proper homogeneous rotation matrix that can be used directly as a world transform or combined with other transforms.

Ode2DxMatrix copies the 3x3 rotation from an Ode.Matrix3 into a Microsoft.DirectX.Matrix. It sets M14, M24, M34 and the translation row M41–M43 to zero, but it also sets M44 to zero. With M44 at zero, any point multiplied by the matrix gets w = 0. After projection and the divide by w, geometry collapses or vanishes. Multiplying this matrix by a translation also yields a bad matrix. The doc comment even admits the result is "not a full affine transform." The fix is to set M44 to 1, which turns it into a pure rotation in homogeneous form, and to update the summary to say so. I could instead build the matrix from Matrix.Identity and overwrite the 3x3 block, but changing one field keeps the explicit layout readable.

Callers may have worked around the zero, perhaps by patching M44 themselves or by adding a translation row afterward. Those call sites need a look, since some probably change alongside this. A test should convert an identity Matrix3 and check that the result equals Matrix.Identity. It should also check that a known rotation applied to a point keeps w = 1.